The item enum's values don't match how the code uses them. The values are used as indices into the item button array (UIitem_P), so the wrong item button is shown in the confirm box and actions fly from the wrong button. Renumber the enum so each item indexes its own button.

Right now emUseItem numbers the items None 0, Hammer 1, Clear 2, Color 3, ButterFly 4, and Color2 is an alias equal to ButterFly. The surrounding code treats the cast value as an index into UIitem_P. The exit/OK box shows UIitem_P[(int)currentItem]. Each item's action flies from its button, with the butterfly at 0, the colour spray at 1 and the hammer at 2. The menu slides UIitem_P[0..3], and the fourth slot is the clear item. With the current numbering every item lands on the wrong button, and ButterFly at 4 points past the four slots.

I'm renumbering the enum to match the button layout: ButterFly 0, Color 1, Hammer 2, Clear 3. Color2 stays an alias of ButterFly, so it moves to 0 with it. None needs a value outside 0..3, and I'm giving it 5. I'm renumbering the enum rather than remapping indices at every use site, because the code already assumes value equals index. I still need to check for anything that persists or compares raw integers, such as replays or saved state, or that relies on None being 0, including default-initialised fields. A test should pin down all four values and the Color2 alias.